In ProductInstall.UpdateChildren, a local called "flag" tracks whether the child set was modified. That name says nothing about its purpose, so it is harder to read when the children-changed event fires. Rename it to say what it means, leaving behaviour untouched.

UpdateChildren walks a snapshot of children taken with ToList. It removes every child that is not in the incoming entries. It then adds each entry, calling SetParent(this) whenever children.Add reports success. A boolean local is set in both branches, and if it is true the method raises eventChildrenChanged with EventArgs.Empty. The local is named "flag", which forces a reader to trace every assignment to learn that it means "the set changed".

I'm renaming it to "changed". It stays a plain local. I considered having Add and Remove return counts, or pulling the diff into a helper, but that would change structure just to fix a naming problem. Nothing outside the method uses the local, so no other code needs to change. Behaviour is identical, so any test only needs to confirm what already holds: the event fires once after any removal or successful add, and not at all when entries match the current children.